When a charter flight is saved from its list, a newly opened flight contract does not offer that flight in its flight picker until the application reloads the shared active-flight list. Saving a flight from its list should make it selectable for a new contract right away.

The flight-contract editor probably fills its FlightIdEdit lookup from BelteTixMain.FlightList. Today FlightRefresh writes that list, taking the active flights (Passive == 0) from GetFlightList("", 0), in the same way the main window loads them. One of the flight lists saves rows through UpdateFlight and has no Publish override, so after a save its new flight never reaches BelteTixMain.FlightList. I plan to move that query into a static FlightList.PublishActive, keep FlightRefresh as a thin call to it, and override Publish in the flight list so it republishes after a change. It ignores the fresh rows it is given, because those come from FlightList.Flights(1) and may not be the same filtered set. I still need to check that the base list calls Publish after save and after delete.

The test saves charter flight "XC 967" through its list. It then opens FlightContractList, clicks newItem, reads the DataSource of FlightIdEdit and closes the editor. It asserts that the offered flights include that code.